When a save goes to a "_tmp" file and nothing exists yet at the real path (for example, the first save of a new world or chunk), the temp file never takes the real name. Any failure there is also silently swallowed. Saves should always end up at the real path, and failures should be reported.

After args.data.Save writes to a path ending in "_tmp", the code strips the suffix and calls File.Replace into the real name. File.Replace needs the destination to exist already. On a first save it throws, and the empty catch swallows that. The "_tmp" file stays, and the real file never appears, so a later load probably finds nothing. File.Move with overwrite set to true covers both cases: it overwrites an existing destination and creates a missing one. The temp file still only takes the real name after a full write, so a crash mid-write still leaves the previous file intact.

Real failures, such as a locked destination, should not disappear. I'll log them through CDebug.LogError with the destination and the exception message, and leave the temp file where it is. I'll also update the comment to describe this behaviour. A test should cover a first save with no existing file, a save that overwrites an existing one, and a locked destination that leaves "_tmp" in place and logs.